When a player presses on a linked-parts group somewhere that hits the group's own collider, the press raises an exception. Collider hits under neither the root object nor any movable child have the same effect. This is true for both the real-world and the shadow-world versions. The hit-walking code climbs past the root and dereferences a missing parent. Such a press should do nothing: no exception logged, and none of the parts move. Stray colliders on a group's root should not break dragging or spam the error log.

In both RealInvertedDraggable and InvertedDraggable, a press resolves which part is being dragged. It does this by walking up from the hit collider's GameObject and looking each ancestor up in objectsToMove. The loop always steps to transform.parent.gameObject. If the hit object is the group root itself, or anything not under one of the moving children, the walk reaches an object with no parent. Reading .gameObject there throws. Even if the loop ended some other way, draggingIdx would still be -1, and allPositions[draggingIdx] would fail right after.

I want the smallest fix that keeps the existing walk intact. The step should yield null when there is no parent, so the loop condition ends it. Then, if draggingIdx is still below zero, return before touching startLocation. I'm not going to restructure this into a GetComponentInParent-style lookup. Matching against objectsToMove is what defines which child is dragged, and the early return gives exactly the wanted "starts nothing" behaviour. The same two edits go into both classes, and the comments there should say that an unmatched hit starts nothing.

The test should set up one group of each kind. The older InvertedDraggable needs its arrays filled in and two relations, one of them shadow-locked, so the setup is worth a small helper. Put a Collider on each root and drag from points on those roots. The engine reports script exceptions by writing to Console.Error, so I'll capture that stream around the drags and assert it contains no "Exception". Then assert that the first child of each group stays at local z 0. That pins down both the missing crash and that no part moved.